Graph calls throughout the suite hardcode the public Microsoft Graph host, so tenants hosted in other Azure clouds cannot be reached. Every Graph request, whether subscribed SKUs, users, groups or events, should use the configured Azure resource base instead of a fixed address.

This file builds two Graph URLs from literal strings. One is the v1.0 subscribedskus address used for the license lookup, which is read synchronously through .Result. The other is the beta users address, the base for the first request of a paged user fetch that later follows nextPage. Because the host is fixed, a tenant in a national or sovereign cloud gets requests sent to the wrong endpoint. The project already exposes Valuestore.AzureResourceUrl. Prefixing it to the path keeps the version and path segments exactly as they are, so only the host becomes configurable. I am not adding a separate per-endpoint setting.

The same literal appears in many files, including pickers, audit, licensing and reporting code, so all of them need the same treatment. Some files qualify the name as MailSuite.Support.Valuestore. I still need to check whether AzureResourceUrl can end with a trailing slash, which would produce a double slash. A test should confirm the composed URLs for both the v1.0 and beta paths against a non-default resource URL.